On the payment details screen, required fields whose mask hides the typed characters (a mask with '?' slots, where typed characters appear as '*') do not work. Validation reads the on-screen text, so a filled hidden field still looks unfilled, and the ident and saved details get the asterisks instead of what was typed. These checks and the saved data should use the real input. Separately, once a row of panels reaches the width limit, the layout should move on to a proper new row.

When the user confirms, the validation loop picks the input field for each display by its tag and reads `this._displays[i].Text`. It uses that text for the required-field '*' check, the `MinLength` check, the ident added to `AdditionalIdents` after "(", ")" and "-" are stripped, and the value written to `Commons.Details[i]`. For masks with hidden '?' slots the display shows '*' for every typed character, so the "slot still unfilled" test fires even on a complete entry, and anything that does get through carries asterisks. The real characters for these fields are in `Commons.Details`, so I compute one `value` per field. When the mask is non-empty and contains '?', it is `Commons.Details[j]`. Otherwise it is the display text. All four uses then read `value`. I keep a single variable rather than branching at each use, so the required checks, the ident and the final Details write cannot drift apart.

There are edge cases. `value` is indexed by `j`, the field index, while the final write uses `i`. The existing comment says display order matches field order, so these should agree, but I need to confirm that. I also need to check that Details holds a string, not null, for hidden fields before confirm. The '*' check on the Details value only works if unfilled hidden slots are still marked '*' there. That is probably true, but I have to verify it in the input handler.

In the layout loop, reaching 1120 px resets `inRow` but leaves `i` unchanged. The next panel probably lands on the existing row instead of a new one, so I advance `i` on wrap. Tests should cover a hidden-mask required field that is fully typed (it should be accepted and store the real digits), one that is partly typed (it should be rejected), plain masked fields (unchanged), and a provider with enough panels to wrap.